The generic repository in MyDay.Data wraps each SQLite call by awaiting it into a local named `task` and then returning that local. The name is misleading, because after the await the value is the result (an entity, a list or a row count), not a Task. In ExecuteAsync the local really is a Task, which makes the naming inconsistent. The methods should return the call directly so they read cleanly. This is part of a wider pass to remove needless temporaries and unclear names. Behaviour must not change.

Every data method here (Get by id, Get by predicate, Get with SQL, Insert, Update, Delete, InsertAll, UpdateAll, InsertOrReplaceAsync) follows the same pattern. It awaits a call on `_db`, stores the result in a variable called `task`, and returns it. ExecuteAsync is the exception: it does not await, so its `task` is an actual Task<int> handed straight back. The temporary adds nothing. Its name also suggests an unawaited Task in places where it holds a T, a List<T> or an int. That makes it easy to misread these as fire-and-forget calls.

I'm folding each one into a single `return await _db.X(...)`, and for ExecuteAsync, `return _db.ExecuteAsync(...)`. I could drop async/await altogether and return the Task directly. That would change exception flow, though. In the first Get overload, the await sits inside a try/catch, so a failing FindAsync is caught there. Keeping `return await` preserves that and keeps the methods uniform. ExecuteAsync stays non-async as it is now. Its try/catch still only catches exceptions thrown synchronously when the call starts, not faults inside the returned Task. Flags such as the `true` passed to InsertAllAsync and UpdateAllAsync stay exactly as they are.

Nothing outside this file has to change, because signatures and return types are untouched. The same cleanup is going through the view model and pages, where locals like `swipeView` and `grid` are inlined and names like `retVal` and `dToDo` become descriptive. Existing repository tests should pass unchanged. A useful check is that Get with a predicate returns the stored entity, and that Insert, Update and Delete still return the affected row count.